MainPage_Schadenmanager reads the media list from UC_Media, but UC_Media has no such member while its real code-behind is still outside the build. The page cannot compile. It should build now, while that file stays excluded until its own issue brings it in.

UC_Media is a partial class with placeholder members. Callers compile against them until uc_media.xaml.vb is brought into the build under issue 14. The file already holds SearchMedia for MainPage_Auftragsmanager, and its body throws NotSupportedException. MainPage_Schadenmanager now also needs lstMedia, and the stub lacks it, so that page fails to compile. I will declare a Public lstMedia As List(Of String) here, with a comment naming issue 15 as the reader and issue 14 as where the real field lives. The comment style matches SearchMedia's.

A field cannot throw, so it will simply stay Nothing. Any code that reads it at runtime would get a null reference, not a clear message. That is acceptable only because the stub goes away once the real file arrives. A real declaration with the same name will collide with this stub field, so the stub must be removed once the real file is in the build. The check is simply that MainPage_Schadenmanager compiles.